The base table's Update, Delete and Clear bind the notifier scope to a discard-style variable named `_` and then call Notify on it. That reads as if the value were thrown away, and other table classes already use a clearer name. The aim is clearer names throughout, with no change in behaviour: notifications stay queued and flushed exactly as they are now.

In Update, Delete and Clear the code opens a scope with `using var _ = GetNotifier()` and later calls `_.Notify(...)` on that same variable. In C# `_` in a declaration like this is a real local, not a discard, so the code works. But it signals "unused" to readers, which misleads when the variable is the main target of the Notify calls. The agent table's Delete override already writes `using var notifier = GetNotifier()`. So I'm renaming `_` to `notifier` in all three methods to match. While I'm here, I'm renaming the vague locals in the sibling tables: `rt` becomes `deleted` in the agent Delete, and `getExisting` becomes `existing` in the checkpoint insert.

This is a pure rename, so the order of operations must not move. In Update, Validate still runs after the row is stored, and the queued notification still flushes on dispose even if Validate throws. Delete still returns null without notifying for a missing id. Clear still queues Delete notifications before `_itemDict.Clear()`. The existing tests on notification order and counts should pass unchanged, and that is all a test needs to confirm here.